The image window opens in the main frame but shows nothing. The view has no drawing step, so the camera picture held in the document never reaches the screen. The view should paint the document's 8-bit grey picture at the current zoom, from the view's top-left corner, with the picture's rows appearing the right way up. A test should be able to open the main window, capture a few images, render the form and find the shown pixel matches the grey level stored in the document's picture.

The view's vtable already fills in PreCreateWindow, OnInitialUpdate, OnUpdate and GetRuntimeClass, but there is no OnDraw entry, so painting falls back to whatever the base does and the client area stays empty. The document hangs off the view at offset 84, and its DIB object sits at offset 3784 in it. The DIB holds the width at +8, the height at +12, the pixel bits at +16 and a 1024-byte palette pointer at +4. Scaling already exists in ScaleSize, which the zoom code uses for the scroll sizes.

I'll add an OnDraw handler that reads those fields, returns early when the bits pointer is null (no image captured yet), and builds a BITMAPINFO on the stack. That's 40 header bytes plus 256 RGBQUAD entries, 1064 in all, with 8 bits per pixel and 256 colours used, and the palette copied from the DIB. A positive height tells GDI the rows are bottom-up, which matches how the DIB stores them. I scale the size through ScaleSize so the drawing agrees with the scroll sizes, then call StretchDIBits at 0,0 with SRCCOPY. Building the header per draw keeps the DIB object untouched. I avoid relying on any stored BITMAPINFO inside it, because I'm not sure one exists in that layout.

The test should drive the running main window, wait until the view's step counter shows at least three images, and render the form. It should compare a client pixel with the level read bottom-up from the bits (row 479 − y for a 640×480 picture) at zoom 1, so the palette and the row orientation both have to be right.